The Format button in the ribbon's Cells group switches between Format Cells, Format Comment and Format Control depending on what is selected. When it switches, and when it restores its cell icon after being cleared, it does not get the same full icon it starts with. It probably ends up with a missing or wrongly sized image. The button should show its complete icon in every mode and after every switch.

Today, the comment and control branches each set the button's text and tooltip and a command name, call `btn.IconSet.Clear()`, and then call `btn.IconSet.Add(...)` with a `RibbonResourceManager.RibbonIcons` entry: `ShapeFormatStyle` for both. The cell branch only re-adds `FormatCells` when `btn.IconSet.Count == 0`, which covers the case where another mode cleared the set but the text already matched. I think these resource entries are icon sets with several images, probably one per size. If so, `Add` does not put their contents into the button's set the way the initial setup does, so after a switch the ribbon has the wrong images to draw. Copying every image from the resource set with `AddAll` should rebuild the icon completely. Keeping `Clear` followed by a fresh fill also keeps the `Count == 0` check meaningful.

All three call sites need the same change, because a fix in one branch would leave the other switches broken. Any other ribbon code that fills an `IconSet` from a `RibbonIcons` entry still needs a look. A test should move the selection from a cell to a comment, then to a control, then back to a cell. After each move it should check that the button's `IconSet` has the same entries as the matching resource set, not just one.